The COM wrapper for domain supports is exposed under the namespace ElroLia with type names such as ElroLiaDomainsSupportsClass. Callers expect the AxisVM namespace and AxisVM-prefixed names, such as AxisVM.AxisVMDomainsSupportsClass, to match the rest of the AxisVM interop surface. The class also claims to raise the domain-supports events but declares none of them, so the library does not build and nobody can subscribe to Cleared, Deleted or Error. The wrapper should compile under the AxisVM names, with those three events available and every existing method behaving as before.

Today the class sits in namespace ElroLia and implements global::ElroLia.IElroLiaDomainsSupports, global::ElroLia.ElroLiaDomainsSupports and global::ElroLia.IElroLiaDomainsSupportsEvents_Event. Its body is all extern InternalCall methods with DispId attributes: get_Selected and set_Selected share DispId 207, GetStiffnesses is 209, AddDomainsSupport is 213, SelectAll is 217, and the setters run through 220. The struct and enum parameters (ELongBoolean, RStiffnesses, RNonLinearity, RResistances and the XYZ variants) are all fully qualified with global::ElroLia. The ComSourceInterfaces attribute names the event interface by the string "ElroLia.IElroLiaDomainsSupportsEvents".

Two things are wrong. First, the names do not match the AxisVM naming the rest of the interop layer is moving to. Second, the class lists the events interface among its bases but declares no event members. A class that lists an interface without implementing its members cannot compile. So the fix is more than a rename: the missing members have to exist.

For the rename, I change the namespace to AxisVM and the class to AxisVMDomainsSupportsClass. Every base type and every global:: qualified parameter type moves to global::AxisVM. The ComSourceInterfaces string has to become "AxisVM.IAxisVMDomainsSupportsEvents". It is a plain string, so the compiler will not catch a stale value. It has to name the event interface's actual full type name, or the COM event sink probably will not bind. The GUID, TypeLibType and ClassInterface attributes stay as they are, and so do all DispIds. The class still maps to the same COM class, and only the managed names change.

For the events, I add Cleared, Deleted and Error as public virtual extern events. Their types are IAxisVMDomainsSupportsEvents_ClearedEventHandler, IAxisVMDomainsSupportsEvents_DeletedEventHandler and IAxisVMDomainsSupportsEvents_ErrorEventHandler. Making them extern and virtual matches how every method in the class is already declared, so the runtime supplies the bodies the same way it does for the methods. An explicit interface implementation with hand-written add and remove accessors would hide the events from callers using the class type, and it would imply managed logic that does not belong in a runtime-backed wrapper. Dropping the events interface from the base list would compile, but it would take event subscription away entirely. I also add a short comment saying these are the members of IAxisVMDomainsSupportsEvents_Event.

Some things still need a look. The three delegate types and the event interface must exist under those AxisVM names elsewhere. The interface should declare exactly these three events with matching delegate types, or the class will again fail to satisfy it. The same rename has to happen consistently across the other wrappers and interfaces, for example AxisVMDomainsClass and AxisVMDrawingsLibraryClass, which get the same treatment. The same goes for the enum and struct types these signatures reference. Any caller using ElroLia names will need updating.

A test should confirm that the library builds. Reflection should then show that AxisVMDomainsSupportsClass lives in AxisVM and implements IAxisVMDomainsSupportsEvents_Event. It should expose Cleared, Deleted and Error with the expected handler types. Its ComSourceInterfaces string should resolve to a type in the same assembly. Its Guid should still be 68C57401-6E90-42EE-8D2C-9124954D3F15. Pinning a few DispIds, such as 207 on the Selected accessors and 213 on AddDomainsSupport, guards against accidental renumbering during the rename.